The content client can fetch featured items, but it cannot ask the backend which feedback prompts apply to this release channel, app version, operating system and locale. The app needs those notifications so it can show the right feedback requests to each audience.

The content client builds its featured-items request with SendAsync on the "content/featured-items" route, escaping the locale and sending the access token. The content interface is gaining a feedback-notifications method that takes appType, appVersion, osType, osVersion and locale. The service that loads feedback notifications, LoadFeedbackNotificationsAsync, now maps early access to AppTypeDTO.EarlyAccess and macOS to OSTypeDTO.Mac. So the client needs a matching implementation, and the enum names probably decide the query values.

I am following the same pattern as the featured-items call and the new analytics configuration call. The request is a GET to "content/feedback-notifications" with query parameters appended, and it sends the token. The enums go in directly through their string form. The version, OS version and locale strings go through Uri.EscapeDataString, because OS version strings can contain spaces or other characters that need escaping. I am not adding a query builder, to keep the client consistent. A test should check the exact route, the parameter order, the escaping, and that the token flag is set.